In the card tab, the grey placeholder cards pile up and never go away. They stay on screen after a round of cards finishes and resets, and after the player leaves the tab. Both of these points should clean them up properly.

Right now, each time a grey card is set up, it is parented to myTransform, its scale is reset, and SpawnOneCard runs. The code only tracks the latest one in currentGreyCard. Exit sets that field to null without destroying anything, and the coroutine that destroys the real cards clears cardList and calls ResetTab without touching the grey cards. So every earlier grey card is orphaned under the tab, and even the latest one is just forgotten. I can't destroy currentGreyCard alone, because several grey cards can exist over a session and only the last one is referenced.

I'll keep a list of grey card transforms, add to it wherever currentGreyCard is parented, and add one helper that destroys each entry's gameObject and then clears the list. I'll call it before ResetTab in the coroutine and before nulling currentGreyCard in Exit. Entries may already be destroyed elsewhere, so the loop should skip nulls. Running the helper twice is harmless once the list is cleared. A test should check that after a reset or an Exit, no grey card children remain under the tab and the list is empty.